RioDreams is missing from the test list of games whose views the prefabs build. Because of that, the parameterised slot-job tests never run for it. RioDreams should be covered like the other games so that its view and reel strips get checked.

The Games() source in DorveRo.Tests.SlotJobs yields one case per lobby card id. It lists AdornedPeacock through DragonPhoenix but leaves out RioDreams, even though the prefabs build a RioDreamsSlotsSubView for "RioDreams". In the prefab setup, RioDreams is now getting its own reel strips, built from the server's symbols only, with the stacked woman's parts WOMAN_0 to WOMAN_4 kept as view-only symbols. That split is easy to get wrong, and right now no test exercises it. I'm appending "RioDreams" to the array rather than writing a separate test, because that way it goes through the same checks as every other game.

The id has to match the lobby card id exactly. A typo would probably just make the case fail, or look up nothing. I should also look at whether any test consuming Games() assumes something about a game's symbols, for example full-reel symbols or text paths, that RioDreams doesn't set up. The new case should confirm that the strips contain only server symbols and that the view still resolves the WOMAN_n parts.